The combat example and the drink/stagger test each build a mead drink by hand: they create a zero-damage "mead" weapon and then overwrite its item type to Consumable. That duplicated two-step recipe is easy to get wrong or let drift between copies. Building a drinkable item should be a single prefab call. The example's end-of-run summary should also stop printing the separate player health line.

Today the script makes mead with Prefabs.Weapon("mead", 0f, 0f, 0f) and then sets m_itemData.m_shared.m_itemType to Consumable on its ItemDrop. The test DrinkStaggerAndASwingWhileHeldOffAreOpenings repeats exactly the same two statements. If someone forgets the type override, the item stays a weapon and the drinking behaviour under test never happens. I am moving the recipe into the prefab helpers beside Weapon and Shield, as a factory that wraps Weapon with the same zero stats and sets the Consumable type. Both call sites then become one call, and the script can declare mead in the same statement as sword and shield. A helper keeps the prefab construction in one place, the way Shield already does for its item type, so I prefer it to a comment or a shared snippet. The result must stay identical: name "mead", zero damage, Consumable type. Passing the same GameObject several times into Prefabs.Player keeps working as before.

While I am in the script, I am dropping the final Console.WriteLine that prints the player's health and alive/dead state. The loop over creatures still prints each creature's line before the loader is destroyed. I should check whether anything compares against this output, and probably whether the player's state is still reported somewhere else. The existing drink test already covers the helper, because its behaviour depends on the item being Consumable.